The project only compiles for Android because shared controls and services call Android APIs directly. It should also build for the other .NET MAUI target platforms, and Android behaviour should stay the same. The picker's title style property should default to no style.

Right now this picker control imports Android.Views at the top of the file. When it opens the picker, it calls PerformClick on pickerHandler.PlatformView. Those calls only exist on Android's native view, so the shared file breaks every non-Android build. I'm fencing both the using and the PerformClick call with #if ANDROID. On other platforms, the handler check still runs, but nothing opens the picker there for now. That is a known gap to revisit, not something to hide. I'm choosing the inline guard over splitting into partial platform files because it keeps the change small and matches how I'm handling the services, TmEntry, TmDatePicker and KeyboardAlignedScrollView. The other shared files that touch Android types still need the same treatment.

While here, I noticed TitleLabelStyleProperty passes BindingMode.OneWay straight after typeof(TmPicker). That puts it in the default-value slot of BindableProperty.Create, and a BindingMode is not a Style. Inserting null as the default fixes the argument order. A test should pin three things: the build succeeds for a non-Android target, TitleLabelStyle defaults to null, and tapping still opens the picker on Android.